When a filter-status message arrives, the fragment's toolbar filter icon should update to match. Today the update goes through Xamarin.Essentials' MainThread, which cannot reach the UI thread when the program runs off a phone, as in the test host. The icon then never changes there.

The fragment handles a filter-status-changed message by calling FilterService.DetermineAndSetToolbarFilterIcon with FilterMenuItem, IsFilterable and the message's AgendaFilterStatus. Messenger callbacks may arrive off the UI thread, and menu items must be changed on it, so the call is marshalled with MainThread.BeginInvokeOnMainThread. That helper depends on Essentials' idea of the platform's main thread. Off a phone, as in the host the tests start the program in, it cannot reach the host's UI thread, so the icon update never runs or fails.

I'll post through the fragment's own Activity with RunOnUiThread instead, which goes to whatever UI thread the host owns. Activity can be null when the fragment is detached. The null-conditional then just drops the update, which is fine because there is no toolbar to change. I'll keep the comment, saying why Essentials isn't used. Other MainThread callers in the Droid views probably need the same look. A test should open a company and change a filter, then wait until the menu item's icon reflects the new status.